On the release note item page, if a user types a quantity and taps save while the quantity field still has focus, the typed amount is not reliably the one saved. The saved item should carry exactly the amount the user typed, with no need to leave the field first.

Right now the quantity SfNumericUpDown binds Value two-way to "Amount" and uses the control's default value-change mode. In that mode a typed value probably only becomes the Value when the field loses focus. The save command calls Unfocus_Amount before it checks the amount, and that is meant to commit the pending text. It is a weak link, though: it depends on a lookup by XAML name and on the unfocus finishing before the check runs. A save tapped while the page is still busy is a clear way to lose the typed value. Setting ValueChangeMode to OnKeyFocus makes each keystroke push the value through the binding. The view model's Amount is read-only and sends changes to AmountChangedCommand, so that command now fires on every key. Intermediate values like an empty or partial entry are worth a check.

I keep Unfocus_Amount, since it still removes the focus. Its comment needs to say the value is already committed by the time it runs. The test should type "7" into the field's inner Entry and save repeatedly, without ever unfocusing, until the page returns with one item. Then it should assert that the saved Amount_Unit is 7.